LensKetaSoroe, the routine that re-pads lens-table cells to their fixed widths, still drives the Lens grid through the old Row/Col property interface. It does this through a late-bound lookup in the form's Controls collection. On the .NET grid the Lens table now is, that interface is not there, so this reformat step cannot work. It should walk the same cells as before, using the grid's own cell selection, and leave the user's original cell selected afterwards.

Today the routine reads Row, Col and Rows from My.Forms.MIVIRO.Controls("Lens"). It then loops k from 1 to Rows − 1, setting Row to k and Col to 3, 4 and then 5 through 7. It calls LensDisp at each cell and restores Row and Col at the end. LensDisp works on whatever cell is current, and it is being moved to CurrentCell.ColumnIndex and CurrentCell.Value on the Lens DataGridView. So the loop has to change what CurrentCell is, not just read cell values. That is why I set Lens.CurrentCell = Lens.Item(j, k) at each step rather than formatting the cells directly. I keep a typed local reference to My.Forms.MIVIRO.Lens so the calls bind at compile time instead of through the Controls lookup.

Item takes the column first and the row second, the reverse of the old Row/Col order, so the restore becomes Item(ci, ri). The loop bounds stay the same, with row 0 skipped, and rn now comes from RowCount − 1. Some edge cases still need checking. CurrentCell can be Nothing if no cell is selected, which would break reading ri and ci. A new-row placeholder could count in RowCount, and setting CurrentCell on hidden cells throws. A test should confirm that columns 3–7 are padded on every data row and that the original selection comes back.